The starter pack view passes its close callback to the view stack through an explicit `new Action(...)` wrapper. That is noisy and out of step with the cleanup going on across the views. The callback should be passed directly, and opening, closing and the punch animation should behave exactly as they do now.

In `vStarterPack.Open`, `CreateView` gets its close handler as `new Action(Singleton<cStarterPack>.Instance.Close)`. The explicit delegate construction is redundant. C# converts a method group to a compatible delegate type implicitly, so passing `Singleton<cStarterPack>.Instance.Close` yields the same delegate bound to the same instance. The other arguments stay as they are: "StarterPack", `GameState.GamePlay`, `ViewScreenType.Dialog`, `Layer.Medium`, false. The same tidy-up is happening elsewhere, with `Delegate.Combine`/`Remove` becoming `+=`/`-=` in `rBoost` and redundant float casts dropped in `vPremiumBoost`, so this keeps the code consistent.

The edge case to check is overload resolution. If `CreateView` has an overload whose parameter at that position is a different delegate type with a compatible signature, the bare method group could become ambiguous or bind elsewhere. I'll confirm `CreateView`'s signatures before relying on the conversion. There is no behavior to test beyond a smoke check that opening the starter pack and dismissing it still calls `cStarterPack.Close`.